On one machine the ERP program and the POS program both show the same machine serial. The POS program needs its own serial for that machine, distinct from the ERP one. The ERP serial must stay exactly as it is today.

Today GetPc_Serial_Combined builds a single string from four dash-separated parts: the motherboard ID, the processor ID, the two model names hashed together, and the suffix. If a hardware value is empty it substitutes a fixed value, and the empty motherboard case also lengthens the suffix. Nothing in the function knows which program is calling, so ERP and POS get identical text. I'll add an optional IsPOS_ Boolean that defaults to False. When it is True, the same four parts get a leading "POS-" marker. I'd rather not change how any part is hashed or what the suffix is. Keeping the parts identical means existing ERP serials do not move, and the two serials for one machine stay visibly related.

Because the default is False, existing callers keep today's output. The POS program's call sites probably need a look so they pass True. A test should pin down two things for the same hardware values, including the empty-value fallbacks. With False, the output is unchanged. With True, the output is exactly "POS-" followed by the ERP string.